The battery-voltage setter for the StanPatDevice is hard to read and review. Its history-buffer logic uses meaningless temporaries, redundant casts and a long-winded way to pick the largest recent percentage. This makes it hard to check the smoothing of the reported battery percentage, or to change it safely. I want the block rewritten so that its intent is plain: how many samples are kept, how the running maximum is found, and when the percentage is allowed to move. Device behaviour must stay exactly as it is now.

The setter stores `_lastVBat`. On hardware whose ID is "EEEEEE" and whose serial number does not start with "18", it keeps a ring of battery percentages. The ring holds 60 entries, or 30 when `ControlMode` is 1. On the first sample the whole ring is filled with the lookup-table value for the current voltage. After that, each sample writes one slot at `_historyIndex`. When the index reaches the ring length, or on that first pass, it takes the maximum over the ring and resets the index. `_percentVBat` then changes only if that maximum is lower than the current value, or at least 3 higher. On other hardware it only updates `_vBat` when the new value differs by 50 or more. The logic is sound. The trouble is that it is written with `num`, `num1` through `num4`, explicit `(int)` and `(UInt16)` casts everywhere, and a max loop that routes through a spare variable and an if/else.

The need is readability, not a fix, so I keep every branch and bound as it is. The length becomes `historyLength` and the running maximum becomes `maxPercent`. The max loop becomes a plain "if greater, take it". The lookup result is written straight into the array instead of through a temporary. The increment of `_historyIndex` becomes `++` followed by the same `>=` comparison. I keep the do/while loops guarded by `0 < historyLength` and `1 < historyLength`, and the `historyPercentVbat` local alias, rather than rewriting them as for-loops or LINQ `Max()`. Those changes would alter more shape than needed and could allocate on a hot path.

The casts need care before I drop them. If these fields are `UInt16`, as the existing casts suggest, then comparing or subtracting them promotes to `int` in C#. `Math.Abs(this._vBat - value)` therefore still yields a signed difference, and `_percentVBat + 3` cannot wrap. Assigning the literal `0` to a `UInt16` compiles as a constant conversion. `++` on a `UInt16` stays in range because the index never exceeds 60 before being reset. Dividing by `1000.0` already forces double arithmetic, so the `(int)` on `_lastVBat` adds nothing. I should still check the declared field types to confirm these assumptions.

Nothing outside this setter needs changing. The field names, the hardware and serial checks, and the threshold values are all untouched.

Tests should pin down several things:
- The first sample fills the entire ring and checks `_percentVBat` against the ring maximum immediately.
- The index wraps at 30 versus 60 depending on `ControlMode`.
- The percentage drops as soon as the ring maximum falls below it.
- A rise of 1 or 2 points is ignored, while a rise of exactly 3 is accepted.
- On other hardware, a change of 49 leaves `_vBat` alone and a change of 50 in either direction replaces it.